When a CSV row starts with an empty field, the hashing processor writes its output with the following values shifted one column to the left. Hashed keystrokes then end up under the wrong header. Empty leading fields need to stay empty so that every value keeps its column.

The hashing processor reads the CSV input, hashes the keystroke column with the salt and the chosen algorithm, and writes the rows back quoted. Take a row like `,"abc","Submit"`. The leading comma appears to get lost: the empty first field is probably skipped by the field splitter or dropped before output, so the hashed value lands under ClipboardContent. I still need to check the CSV parsing path, possibly in a shared reader used by other processors, and fix how it handles an empty field at the start of a line. I should not patch the output writer to pad columns. Padding would hide the real miscount and would break on rows with empty fields in other positions.

The test should pin the exact second output line: an empty quoted field, the salted SHA512 hash of "abc", then "Submit" unchanged. It should trim a trailing carriage return so the check does not depend on line endings.